The VCL designer's refactoring code builds preview nodes with a folder icon for its "designer updates" group and a rename icon for each property-rename entry. The refactoring icon enumeration offers neither name, so that code can't compile. The enum needs those icon names, mapped onto existing icons.

The icon enum today holds a list of numeric values and then a run of aliases that reuse them. Examples are OpenFile=FileGroup, Bullet=FileLineItem, and RefactoringFile=FileGroup. The designer code creates a RefactoringNode with RefactoringIcon.Folder for the group heading. It also creates a FileRefactoringNode with RefactoringIcon.Rename for each rename caption. No member has either name. I don't want to add new numeric slots, because the tree's image list probably has no matching images and a new ordinal could index past the end of it. So I alias: Folder becomes FileGroup, which fits a group node that holds children, and Rename becomes FileLineItem, the same value Bullet already uses for line items.

This has to go together with the other fixes in the designer unit. There, the SysUtils calls become fully qualified, and in the tool-API namespace an enum gets a method alias. A test should build a designer rename preview. It should then check that the group node and the child node carry FileGroup and FileLineItem, and that both render with the existing icons.